A test comment says the legal minimum final felling ages are "not in the first commit". That wording points at repository history, which readers of the test cannot rely on. It should instead say plainly that these ages are not shipped among the program's files. They are the user's own values, set in the treatment model control table.

In oneSpruceStand, the test sets MinFinalFellingAges on the TreatmentModelControlTable of the project's default ControlCategory to a SpeciesIntCollection of 70. The comment before that explains why the test supplies the value itself: the legal minimums do not come with the program, so the user has to enter them in the control table. The comment gives the reason as "not in the first commit". That ties the explanation to version history instead of to what the product ships, and it will mislead anyone who reads the test without that history. I will reword only that clause so it says the ages are not among the program's files, and keep the note that they are the user's own, set in the treatment model control table.

This is purely a comment edit. The assignment and its value of 70 stay exactly as they are, so the test's behaviour does not change and no new test is needed. Other comments in the project that refer to commits in the same way probably deserve the same wording, and I will check for them.